The static constructor of BleUuidFactory names its two shared UUID sets bleUuid1 and bleUuid2. From those names you cannot tell which one holds the old-mouse service and characteristic UUIDs and which one holds the primary set. A reader has to scroll back to the initializers to check which devices ("lorriRoMouse Pro", "lorriRo KD101", "default", and so on) map to which set. The locals should get names that say what they hold. The registered keys and the UUID values must stay exactly the same.

Right now the static constructor builds a Dictionary<String, BleUuid>. The first BleUuid takes its four UUIDs from the Constants.OldMouse* fields, and the code registers it under "lorriRoMouse Pro", "lorriRoMouse Lite", "lorriRoMouse" and "old". The second uses Constants.PrimaryGattServiceUuid for both the Tx and Rx service, plus the primary Tx/Rx characteristics. It is registered under "lorriRo KD101", "default" and "new". A third set follows under the name ZeusUuid, which already describes its contents. The first two are just numbered.

I am renaming bleUuid1 to oldMouseUuid and bleUuid2 to primaryUuid. That matches the Constants prefixes each set reads from, and it matches the "old" and "default" keys. I am not changing any dictionary key. Callers probably look up by device name or by those alias strings, so a key change would alter behaviour. I am also not merging or restructuring the entries. The point of this work is readability, and it goes along with the same kind of cleanup elsewhere: the misspelled RemoveBleConnectSeviceInstance method, bledeviceInfoInstancesDic, propertieMap, and stale doc comments that mention pLEManager.

Both names are local to the constructor, so nothing outside the factory refers to them. The only thing to check is that every Add call picks up the new name and that none still points at the old one. Nothing should change at runtime. A test could pin this down: each registered key resolves to the same service and characteristic UUIDs as before, and all keys in a group share one instance.